In the avatar rig setup, the hinge limit copied onto the right forearm lives in variables named as if they belonged to the hand: handLimitHinge and templateHandLimit. A "Hand limits" section follows right after, so readers can easily take the forearm hinge for the hand's. The naming should match the bone being configured, with no change in behaviour.

In the forearm section, the code takes the first child of armRightTemplate as the forearm template. It adds a RotationLimitHinge to foreArmRight and copies axis, defaultLocalRotation, enabled, max, min, useLimits and zeroAxisDisplayOffset from the template's hinge. It then adds an IKLimitEnforcer stored in foreArmLimitEnforcer. The component goes on the forearm, but the locals are called handLimitHinge and templateHandLimit, which clash with the "Hand limits" block that comes next. That makes it easy to mix up the two joints or to reuse the wrong variable when editing. I'll rename them to foreArmLimitHinge and templateForeArmLimit, in line with foreArmLimitEnforcer and foreArmRightTemplate.

A rename is all this needs. Pulling the field copying into a helper would be tempting since the hand block probably repeats it, but that is a separate refactor and not the issue here. Before settling on the new names I need to check that none of them are already declared later in the same method, because a duplicate local in C# won't compile. The "Hand limits" section is the likeliest place for such a clash, and any later use of the old names also needs a look. Other files get similar naming cleanups, such as the media wall spawner's rooms/temp becoming mediaWallHolders/wall. Behaviour does not change, so a successful compile is the main check. Any existing rig-setup test should still find the same hinge values copied onto the forearm.